The assistant's reply saving and artifact download in this file are out of step with the rest of the assistant code. They call session setup the old way, which no longer matches, and downloads go over a different HTTP client than other assistant requests. Both should use the same session call and client as every other assistant request, so the project builds and downloads behave consistently.

Two things in this file lag behind the shared CloudClient code. First, the reply-save path reads the account, then calls EnsureSession with a single false argument. Elsewhere EnsureSession is now called as EnsureSession(false, null), for example in InvokeCore and in the skills lookup that used to call RefreshSession. So this call site needs the same two-argument form. It keeps the existing behaviour: it reads the account before the call and throws "账号已切换" if the account changed or Current is null afterwards. I pass null, as the other call sites do. Whether null has any special meaning inside EnsureSession still needs a look.

Second, the artifact download sends through a field called HttpClient, while Invoke routes assistant traffic through assistantHttp. Only InvokeFast uses http, the client with the short request timeout. A download read with ResponseHeadersRead and capped at 12 MB fits assistantHttp better, since that client is probably the one meant for longer assistant transfers. The headers set on the request do not change. Neither do the checks on account, status and IsSuccessStatusCode. A test should show that the download still fails with the transient "下载暂时无法完成" error when the account or status changes mid-request.